Several tests in the game's test class open with the same three-step setup. Each one starts in the game, clicks the mood panel's dismiss so the camera comes down from the sky to the world, and waits three seconds. The explaining comment sits on only one copy. This copied preamble is noisy, hides what each test is really about, and means any change to how a test reaches the world has to be repeated in every place. I want one clearly named, documented way to start a test in the world, used by all of these tests, with no change to their behaviour.

Right now four tests each begin the same way. They call StartInGame, then click the game object that carries DismissMoodPanelOnClick through EventSystem.current, then call TestGame.Seconds(3f). The tests are TheDueLittleDreamerComesAndOnATapDeliversItsTreasureAndLeaves, AMoodConfirmedInTheVisitorsPanelGivesItsTreasureAndTheFirstBigBadThenComes, ANewPlayersFirstVisitorWearsOneOfItsOwnOutfits and ATapOnTheMiddleOfTheVisitorsPanelLeavesTheCameraWhereItWas. Only the first copy explains why the click happens: dismissing the mood panel brings the camera down to the world. In the other three copies that intent has to be guessed.

I'll add a private static helper next to StartInGame, called StartInTheWorld, which runs those three steps in the same order. I'll move the comment into its summary doc so the reason for the click lives in one place. Each of the four tests then calls the helper in place of the three lines. A helper fits better than a shared constructor or fixture setup, because other tests in the class probably use StartInGame alone and must stay in the sky. Leaving those tests alone keeps this a refactor and nothing more.

The order and timing have to stay exactly as they are. The click must come after StartInGame, and the three-second wait must stay, because later steps depend on the camera having settled. For example, one test asserts CameraManager.Mode.ZoomedOut after tapping the visitor, and TapTheDueVisitor counts on the visitor being on screen. The helper uses Object.FindObjectOfType in the same way, so a missing dismiss component fails the same way it does today.

No production code changes, and no new test is needed. The check is that the four rewritten tests still pass unchanged. That will show the helper reproduces the old preamble, including the camera mode assertion in the last test.